Downloading a file from the SIFS client fails when the destination path is a bare file name with no directory part. Also, once a download finishes successfully, its per-operation data stays allocated. Downloads to bare file names should succeed, and finished downloads should release their resources.

Before opening the destination file, the download path calls Path.GetDirectoryName(destinationPath) and hands the result straight to Directory.CreateDirectory. For a bare file name that result is empty, and for a root path it is null, and CreateDirectory probably throws on either. So the download breaks before File.Open with FileMode.Create ever runs. I could normalize with Path.GetFullPath first, but that changes which path the rest of the method sees. Instead I skip directory creation when the directory part is null or empty and let File.Open resolve the path against the working directory. The existing catch for UnauthorizedAccessException stays as it is.

In the completion branch, setting opData.State to DownloadState.Finished is the last thing done, and nothing frees the operation data there. I am adding a call to DeallocateOperationData(opData) right after it. I still need to check that nothing later reads opData once it is freed, and how the other branch handles it. Tests should cover a download to a bare file name and a download into missing nested folders, and check that a finished download releases its operation data.